In the in-game menu's update, the local flag named `foundButton` is true when no button is under the cursor. That is the opposite of what the name says, and a comment is needed to explain it. Rename it so the close-on-outside-click logic reads correctly, with no change in behaviour.

Right now `foundButton` is assigned the negation of `s_Button.UpdateCursor(mPos, this.gameObject)`. UpdateCursor returns true when a button is hit, so the flag is true exactly when the cursor is over no button. On Fire1 that triggers `Close()`. The logic is correct but the name is inverted. The only thing keeping readers from misreading `if (foundButton) Close();` is a comment. I'd rather rename the variable than flip the expression and the condition. Flipping would touch the logic for no gain. A name like `cursorOut` states the meaning directly, and then the explanatory comment can go. The "click outside every button closes the menu" comment can stay.

The same inverted-flag pattern probably appears elsewhere. The intro's `pressed` and the shop's `isButtonExist` are worth fixing alongside this one. Behaviour has to stay identical: clicking outside every button closes the menu, and clicking on a button does not. A test should pin down exactly that.